The asset mounting enum members are being renamed to FootMount, FlangeMount, FaceMount, FootMountFlangeMount and FootMountFaceMount. The helper that maps a mounting value to its image name still refers to the old member names, so it no longer builds. It also would not recognise the new stored strings. Mounting values under the new names should resolve to the same image names as before ("foot", "flange", "face", "flangefoot", "facefoot").

The image lookup dictionary is keyed on the ToString() of AssetMountingType members, plus the TerminalBoxPosition values. GetMountingImageName indexes it directly. An unknown key throws KeyNotFoundException, null throws ArgumentNullException, and matching is case-sensitive. Because the keys come from the enum names, renaming Foot to FootMount and the others changes both the compile-time references and the runtime strings that must match. I'll point the keys at the new members and leave the image names unchanged. FootMountFlangeMount maps to "flangefoot" and FootMountFaceMount to "facefoot". The terminal box entries stay as they are. The doc comment's example also has to move to "FootMount" and "footmount" so it matches the behaviour.

Stored data or callers that still pass "Foot" will now hit KeyNotFoundException. So I still need to check whether persisted values or API inputs use the old strings and need migration. Those would probably be handled in other files. A test should pin each new enum name to its image string, assert that "footmount" still throws because matching is case-sensitive, and assert that an old name like "Foot" is no longer found.